On Galaxy SIA entries, the increment action does not respect the limits of the selected function. Incrementing should raise the number by one but stop at the maximum for a line, group or output, and should never change the number when the function is None.

Today this Galaxy SIA control view model has no Increment of its own. The increment action therefore probably falls back to base behaviour that knows nothing about Galaxy line, group or output limits. The view model already works with the record's Function, for example resetting it to GalaxySiaFunction.None. So I can switch on record.Function to pick an upper bound and raise record.Number only while it is below that bound. None keeps a maximum of 0, so the number never moves.

I'll take the limits from the Galaxy processor class instead of writing literal numbers here. The Sintony ranges are being moved from literals to processor values the same way, though the Sintony Increment still writes the limits 16, 464 and 154 a second time. I still need to check that the processor exposes line, group and output counts under those names, and that the comparison matches how the rest of the UI treats the upper bound. Tests should cover four cases: a number below the maximum rises by one, a number at the maximum stays put, each function uses its own limit, and None stays unchanged.